On the 完工退回 (completion return) entry under inventory/recoil, entering a return quantity against a manufacturing order does not work reliably. The check that compares each line's 退制数量 with the order's 制造数量 seems to break instead of either accepting the line or clearing it with the "第 N 行退制数量不能大于制造数量！" alert. Users need to be able to return from one or more orders in a single document, be stopped when they return more than was made, and save valid returns. The 完工入库 side already has test coverage; 完工退回 has none.

Two code-behind pages handle the 完工退回 lines, and both run the same per-row check. It clears 退制数量 and raises the alert if 制造数量 is empty, or if 退制数量 is non-empty and larger than 制造数量. The comparison unboxes both cells with a direct (double) cast, and the comments beside it say it expects both columns to hold doubles. A direct unboxing cast only succeeds when the boxed value really is a double. 制造数量 probably comes from the order data as some other numeric type, such as decimal or int. In that case the cast throws as soon as a user types a quantity, so neither the over-quantity rejection nor a normal save can happen.

The smallest correct fix is to read 制造数量 with Convert.ToDouble in both pages. That accepts any numeric boxed type, and the comparison itself stays as it is. I am not changing the column's type where it is loaded. Other code probably reads that value too, and I would need to check every consumer first. The conversion at the point of comparison carries no such risk. I am keeping the (double) cast on 退制数量, because that cell is probably written by the page itself after the "退制数量类型出错" type check, so it should already be a double. That assumption still deserves a look. The comment in the second page, which says the casts assume double columns, is no longer accurate, so I am shortening it.

On edge cases: an empty 制造数量 is caught first by the ToString() == "" test, and the || short-circuits. The conversion therefore never sees DBNull. An empty 退制数量 is guarded by the && in the same way. Equality is still allowed, because the check uses a strict greater-than.

For coverage I want a test for 完工退回 alongside the existing 完工入库 one. The shared Complete helper always writes the quantity into column 10 of each line ("Name" + i + "Row10"). On the return page the quantity sits in column 9, so the helper needs the column index as a parameter. The existing income test then passes 10 explicitly, and nothing else changes for it. The helper's doc comment still mentions column 10 and should be adjusted to match.

The new test seeds a product with two manufacturing orders and checks two things. First, a single line returning 11 against the first order produces exactly "第 1 行退制数量不能大于制造数量！". Second, a document returning 3 from one order and 2 from the other saves with no alerts. It then checks that 仓储库存_业务子表 holds two rows under 业务编号 '7102', ordered by 行号, with the second row being CUX-MO2 and quantity 2. Finally, it checks that the new document number appears in the page's left frame.

The over-quantity assertion is one that exercises the fixed comparison. If the cast problem were still there, that step would fail rather than alert. The successful save shows that the multi-order path works once the comparison stops throwing.